The freight screens have no way to delete a freight record through the client service layer, even though quotes and vessel schedules can be deleted. Saving freight from a typed freight dataset is also awkward: callers must drop to a plain DataSet and lose the typed data. Freight should be deletable and savable like its sibling records, with errors reported the usual way.

The other QUALARO wrappers in this class, such as DeleteQUALAROVesselSchedule, call the special web service. They catch WebException, SoapException and general exceptions, pass each to HandleWebServicesException or HandleSoapException, and return false by default. Freight deletion lacks such a wrapper. I'll add one that follows the same pattern and calls the service's DeleteQUALAROFreight with the id. That web method probably exists on ServiceWse already, but I still need to confirm it is on the generated proxy.

For saving, the existing SaveQUALAROFreight takes a ref DataSet. A ref parameter must match its type exactly, so a QUALAROFreightData variable can't be passed to it. I'll add an overload that assigns the typed set to a DataSet local and calls the existing method. The service probably sends back a plain, untyped DataSet, so casting the result won't work. When the save succeeds, I'll build a new QUALAROFreightData and merge the returned set into it. When it fails, the caller's object stays as it was. Tests should check two things. Deleting a saved freight returns true and the freight is gone. A typed save gets back a QUALAROFreightData that holds the values the server assigned.